The LDCTL extension panel still builds its check box and its Write and Read buttons from the WelrevexStyle control library. Across the application, styled controls are being moved onto the MaximStyle library so that every extension panel and dialog has the same look and depends on a single styling assembly. This panel should use the MaximStyle check box and button types, with its layout and behaviour left as they are.

In the designer's InitializeComponent, m_CheckBox is created as a WelrevexStyle.WelrevexCheckBox, and m_ButtonWrite and m_ButtonRead as WelrevexStyle.WelrevexButton. The field declarations at the bottom of the partial class use the same types. The other panels in this migration (CMODAdvUI, BatchCmds2, the root Extensions panel, the about-style list dialog, and MQ81FPGA_UIC, whose buttons were an unclear AlraVio.GarmeRa type) move to MaximStyle.MaximCheckBox and MaximStyle.MaximButton. I only want to swap the type in both places, the constructor call and the field declaration, and leave the rest of the layout code alone. These names are fully qualified in this file, so no using directive needs to change here.

The risk is any property set later in InitializeComponent, or in the code-behind, that exists only on the Welrevex types. I still need to check that section and the non-designer partial for such members and for any casts or event handlers typed to WelrevexButton. The project reference also has to include the MaximStyle assembly, and it probably should drop WelrevexStyle once every user is gone. A test, even just opening the panel, should confirm that the check box and both buttons are created as the Maxim types. It should also confirm that the Read and Write click handlers and the tooltips still fire as they did before.